The test host cannot simulate the player pressing the device's home button and coming back to the app. It also ends a session without sending the application-quit notification that scripts receive on a real device. As a result, code that auto-pauses a match when the app loses focus, or that saves on quit, cannot be tested. Scripts need a "home" command that exercises that round trip, and quitting should behave like a real app exit.

Today the host handles quitting in two places. In Frame, when Engine.quitRequested is set, it marks quit and reports "quit". The "quit" command instead calls PlayerPrefs.Save and sets quit without reporting anything. Neither path tells scripts the app is quitting, so any OnApplicationQuit handler never runs under test. I'll fold both paths into one Quit helper. It broadcasts OnApplicationQuit, saves prefs, sets the flag and adds "quit" to said. The existing !quit check in Frame keeps a repeat call from re-running it, while the "quit" command still calls Quit directly.

For "home" I'll mimic what a device does. First OnApplicationFocus(false) and then OnApplicationPause(true), with one frame, then the reverse order to resume, with another frame. I'm using Engine.SendToAll with an argument rather than a new engine hook. The frames matter because pause logic probably reacts in Update. The match test should assert that GlobalData.pauseState becomes true after "home", and that resuming with boto_play and then Escape still pauses.